Our test helpers create child entries (factors under a lineamiento, characteristics under a factor, metas under an objective) by repeating the same sequence each time. The sequence is: visit the parent's Index, post Name and Description to Create, wait for the row, then pull its id. The Datos setup code writes this out inline, Meta has its own copy, and a test class keeps a private helper of its own. These copies can drift apart. I want one shared way to create such a child, usable from any test, with the description left to the caller.

Right now the Datos helper that builds a plan for a factor does the work by hand twice. It GETs /FactorF/Index/{lineamiento}, posts Name and Description to /FactorF/Create/{lineamiento}, and waits for the list to contain the name. Then it reads the id with IdEnFila against /CaracteristicaF/Index/. After that it does the same for CaracteristicaF under the factor, except it never waits for the row or reads the characteristic's id back. Meta does the identical dance for Plan3 under an objective and returns the id linked under /Plan4/Index/. Another test class has a private Hijo(controlador, padre, nombre, rutaHijo) that does the same but hardcodes the description to "d" and uses its own cliente field.

The shared shape is clear. Controller name, parent id, name, description and the link prefix to read the id from are the only things that vary. So I'll add a public static Hijo on Datos taking the HttpClient, controlador, padre, nombre, descripcion and rutaHijo. It performs the Index GET, the Create POST, and Esperar on the Index until the name appears, then IdEnFila. I'm keeping description as a parameter rather than fixing it. Meta passes "Descripcion de " + nombre, the factor setup passes the name itself, and the other test passes "d". Fixing one value would change what existing tests post. Meta becomes a one-line expression delegating to Hijo with "/Plan4/Index/". The private copy in the other test class goes away, and its calls switch to Datos.Hijo(cliente, ...).

One subtlety is the characteristic step in the plan setup. It previously posted without waiting for the row. Routing it through Hijo makes it also wait for the Index to show the name and look for a row link. That needs a rutaHijo. The characteristic list links to /CaracteristicaF/Edit/, which the other test already uses, so I'll pass that. The returned id is discarded. The extra wait should only make the setup sturdier, since the later Esperar on Plan2/Create3 already expects the characteristic to exist. If IdEnFila fails to find that link, though, setup would now fail earlier, so that's worth confirming when running it.

No behaviour of the application changes. The tests to watch are the plan-building flow, which must still reach Create3 with the characteristic, grado and prioridad present. Also FactorsAndCharacteristicsAreListedUnderTheirParentOnly, which must still isolate children by parent.